When starting a logger update fails, the update tab stays disabled, so the user cannot retry without restarting the tool. Building the list of logger addresses can also clash with background analysis that is adding newly heard loggers at the same moment. Both should be fixed: a failed start should leave the tab usable, and the address list should be read reliably.

Today userControl51_DownloadEvent disables the update tab and then calls StartUpdate, ignoring how that goes. Nothing on the failure path turns the tab back on, so it stays dead. I want StartUpdate to report whether the update actually started, and the handler to re-enable the tab only when it did not. On success the tab stays disabled, and whatever finishes the update re-enables it as before. StartUpdate's signature and every return path must change to fit. Each early exit must return false and only the real start must return true. A test should cover a start that fails, such as a bad selection or device, and check that the tab ends up enabled.

The address-list method walks _referenceData.TerminalData with a plain foreach. The analysis thread adds loggers to that collection, so enumerating it can probably throw on modification or see a half-updated state. I wrap the loop in a lock on _referenceData and keep the X12 formatting. The lock only helps if the analysis thread takes the same lock on _referenceData when it adds, so that code still needs a look.